The designer test classes each reach into protected control handlers such as OnKeyPress through their own reflection code: inline GetMethod and BindingFlags calls, or a private BindingFlags constant per class. This duplication is noisy and easy to get wrong. Tests should simulate user input through one shared, readable way of firing a control's protected handler.

Today TypeIn in DesignerMainFileTests fakes a keystroke by looking up Control's non-public instance OnKeyPress with GetMethod and BindingFlags and invoking it on the FpSpread with a KeyPressEventArgs for the first character. It then sets the editing TextBox's text and calls StopCellEditing. DesignerMainCellTests keeps its own Inst BindingFlags constant for the same kind of lookup. Each class repeating this reflection is the real problem. I'll route the call through a Raise helper that takes the control, the handler name and the event args. The helper probably lives in a shared test module, and that still needs a check.

With the helper in place, the System.Reflection import becomes unused here and in DesignerMainCellTests, and the Inst constant goes too. Any other spots in DesignerMainCellTests that used Inst have to switch to Raise. The helper must still search non-public instance members, or OnKeyPress won't be found on FpSpread. A test that types text and checks the committed cell value should pass unchanged.